The log-line parser has a property called IsContinuation, but it does not mark continuation lines. It is true only when a line was read through the older, culture-dependent timestamp format, and the caller uses it to decide whether to fill in missing intermediate sections. Anyone reading the section-building loop is likely to misread that branch. The parser's locals have opaque names too (num, num2, val, val2, val3, sp), so its index arithmetic is hard to follow. I want the property and locals to say what they mean, with parsing behaviour left exactly as it is.

The LogLine constructor handles two layouts. For the current layout it requires at least 28 characters. It parses the first 24 with an exact format taken from ResourceStrings, then looks for a text marker (also a resource string) at index 26 or later, and requires only spaces between position 24 and that marker. Depth then comes from (marker − 24) / 2 − 1, and the text starts two characters past the marker. The older layout is handled in TryParseLegacy. It grows a prefix up to each successive space for as long as DateTime.TryParse with the current culture succeeds. It then counts leading spaces in the remainder and sets depth to (spaces − 1) / 2. The timestamp combines lastModified's date with the parsed time of day. That is the only place that sets isContinuation to true.

So the flag really records "this line came from the legacy format", and has nothing to do with continuation. The caller's check of !line.IsContinuation guards the loop that pads sections from sections.Count up to depth, so only current-format lines get that padding. Nothing about the behaviour is wrong. The name just suggests a different concept, and a reader could easily "fix" the branch based on the misleading label. I'm renaming the field and property to isLegacyFormat / IsLegacyFormat, which says what is actually known at that point.

I could model the two layouts as an enum or split them into separate types. But the caller only needs a yes/no, and the parser already works correctly. A rename keeps the change free of any behaviour change and easy to review. In the same pass I'm giving the locals meaningful names. In the constructor, val becomes parsedTimestamp and num becomes textMarkerIndex. In TryParseLegacy, num becomes timestampEnd, num2 becomes prefixEnd, val becomes parsedTime, val2 becomes prefix and val3 becomes remainder. In IndexOfOrEnd, sp becomes startIndex and num3 becomes index. This matches the naming cleanup going on in related code, such as the cfuTime/cuTime renames in LastUpdate.

The rename must not disturb any of the arithmetic or bounds. That covers the ≥ 28 length check, the ≥ 26 marker position, the loop from 24 to the marker, the +2 text offset, and the −1 start of timestampEnd so that the first search begins at index 0. It also covers IndexOfOrEnd returning −1 only when the start is past the end, and the string length when no space is found. The latter is how the legacy loop tries the whole string as a final prefix. The resource string lookups and their numeric ids stay exactly as they are.

IsContinuation is public on LogLine, so I still need to search the project for any other readers of it and update them to IsLegacyFormat. Any tests that assert on the old name need the same update. Because it's a nested class, outside consumers are probably few, but I'll check rather than assume.

Tests should pin down that behaviour is unchanged. A current-format line should report IsLegacyFormat false, with the expected depth, timestamp and text. A legacy-format line should report true, use lastModified's date with the parsed time, and compute depth from its leading spaces. A line that matches neither layout should keep the raw text and have HasTimestamp false. At the caller level, a test should show that intermediate sections are padded for current-format lines but not for legacy ones.